Starting a new board after a previous game leaves stale state behind. Tiles still count as already checked from the last board. The board can stay in a non-normal or mid-transition state, or still think the end tile was reached. Each new game should start clean.

Board generation already wipes generatedTiles, tiles and bkgVisibleTiles for every cell before stop placement, but tilesChecked is left alone. Whatever a previous board marked as checked carries over into the new layout. Separately, the reset routine clears translateY, cardState, gameOverCounter and gameOver and picks a new endX. It never touches currentBoardState, changingState or endTileHaveBeenReached. A game that ended mid-transition or after reaching the end tile probably starts the next board in that leftover state.

I'll clear tilesChecked in the same nested loop that clears the other grids, and update the comment to say so. That's cheaper than a separate pass and keeps all per-cell resets together. In the reset routine I'll set currentBoardState back to normalBoardState and set changingState and endTileHaveBeenReached to false, next to the existing gameOver reset. A test should play to the end tile, or leave the board mid-state change, then restart. It should check that no tile starts as checked and that the board is in the normal state with neither flag set.